The calculation drawing crashes with a null reference when a slab has exactly one primary beam and three height entries but that beam has no DPoutrelle assigned yet. The drawing should still render in that case, treating the beam as not oversized, instead of failing.

The check that sets isUnPP runs when cep.listPP has one entry and cep.listHeight has three. It reads cep.listPP[0].DPoutrelle.Dimension and compares it to the sum of the three height dims. If the beam has no DPoutrelle yet, which probably happens while the user is still configuring the slab, that dereference throws and the whole drawing fails. The fix is to add a null check on DPoutrelle before the comparison, inside the same short-circuit chain. When DPoutrelle is null, isUnPP stays false and the beam is drawn the normal way rather than red and centred past the slab. That is the sensible default, because without a dimension we cannot say the beam is too long.

I am not wrapping the block in a try/catch, because that would hide other failures too. Later code in the drawing loop may also use DPoutrelle and still needs a look for the same null case. A test should build a cep with one PP whose DPoutrelle is null and three heights, and check that drawing does not throw and isUnPP is false. A second case with a valid, longer DPoutrelle should still set isUnPP to true.